Inverting a line edge in the section designer gives wrong geometry. Instead of the same segment running the other way, the edge ends up at unrelated coordinates. Invert should leave the line in place and only reverse its direction, so that its start and end swap.

Right now the invert method on the line edge applies a fixed rotation of π/2. It rotates Points[0] and adds the result to Points[2] to get a "center". Then it rotates Points[1] and adds it to that center to get an "end". These values are written back into Points[0] and Points[1]. This looks like it came from arc logic, but a line has no center to rotate about. So the result is a shifted, rotated segment rather than the original one reversed. It also reads Points[2], which a two-point line probably doesn't have, or has set to something that means nothing here.

The fix is to swap Points[0] and Points[1] through a temporary. Fixing the rotation math would be the wrong approach, because reversing direction needs no trigonometry at all. The swap also keeps exact coordinates, with no floating-point drift. A test should build a line from (0, 0) to (3, 4), invert it, and assert that Points equals (3, 4) followed by (0, 0).